The report helper in utilsRapoarte that works out which settlement (codDecont) and which estimates belong to a structure node still uses the old numbered level names, such as NivelSubDeviz_1002, the Centralizator*_145x and _120x groups, SituatieLucrari_130x and NivelRaportPartial_1009. The rest of the project now names settlement levels after the settlement and its report subfolders. This helper should classify nodes under that same scheme, so that settlement, cumulative, estimate and equipment report nodes keep resolving to the right settlement and estimate codes.

Today the helper reads Nivel for the given codStructura and branches on it. A settlement node takes the MAX codDecont on itself. Five cumulative report levels collect subfolder codes through frmSituatiiPlata.getCoduriSubFolderDecont and look up the Decont rows of each subfolder's parent. Five estimate report levels and five work-statement levels take the MAX codDecont of their parent; the first returns "0" followed by the estimate codes, the second returns only "0". One more level returns an empty string. NivelCentralizatorParametrii_1003 then goes to RaportPartial. Every comparison uses the old numbered member names.

The need comes from the enum itself. Elsewhere the settlement levels now go by names such as DecontDeviz, DecontEchipament, the DecontDeviz_* and DecontEchipament_* report subfolders, and the DecontInvestitie_*_Cumulat set. UtilInv now builds the estimate and equipment subfolders from Realizare_lucrari_contractate up to Rest_de_Realizat and takes each folder name from the member name, and frmDosarRaportare_2012 filters on the new names. If this file keeps the old identifiers, it probably no longer compiles against the reworked enum. If some old names survive, it may compare against values that no longer mean the same thing.

I map each branch to the new member with the same role and leave the branch bodies alone. The settlement node becomes DecontDeviz. The five cumulative levels become the DecontInvestitie_*_Cumulat members. The call to getCoduriSubFolderDecont now uses DecontDeviz_FolderRapoarteMinim and DecontDeviz as its bounds. The estimate subfolders become the five DecontDeviz_* report levels, and the equipment subfolders become the five DecontEchipament_* levels. The branch that returns an empty string now tests DecontEchipament. I could replace the OrElse chains with range checks, since the report levels sit between Realizare_lucrari_contractate and Rest_de_Realizat. But the other code and the old tests rely on those ranges staying contiguous, and explicit names are easier to check here. NivelCentralizatorParametrii_1003 keeps its name and its RaportPartial lookup.

There are edge cases. A cumulative node with no subfolders still leaves r empty, which ends up as "0". The parent lookups still use MAX(codDecont) on codParinte, so a parent without a Decont row gives an empty or null scalar, as before. Because this is an ElseIf chain, it matters whether two of the new names share a value. If DecontEchipament equals a level tested earlier, that earlier branch would silently win. I need to check the enum values for that. The comment "For work statements" above the equipment branch may now be misleading and probably needs rewording.

Other code that still compares Nivel against the old numbered names needs a look, especially frmSituatiiPlata and any report screens. Anything that stores or reads these levels from the Structura table also depends on the numeric values, not on the names. So if the values moved as well, existing rows would need migrating. I cannot settle that from this helper alone.

A test should fix the classification for each new level. DecontDeviz should read its own Decont. Each *_Cumulat level should go through the subfolder lookup. Each DecontDeviz_* report level should return "0" followed by the estimate codes from the parent's Decont. Each DecontEchipament_* level should return exactly "0" while still filling coduriDecont. DecontEchipament should return an empty string. A separate check should confirm that no two of these members share a value, so the order of the ElseIf chain cannot change the outcome.